Across the SDK, error codes are written as bare string literals such as "UNEXPECTED", "TRANSIENT_FAILURE" and "INVALID_REQUEST". This happens in the HTTP transport, the error mapper, the batch dispatcher and the exception's retryability check. A typo in any one of those places would quietly change behavior, including whether a failure is retried. The codes should be defined once, so that every producer and consumer refers to the same values and the compiler catches misspellings.

In DravonixHttpTransport, the string literal "UNEXPECTED" is thrown in three cases: an empty body, a deserialization result of null, and a JsonException. The literal "TRANSIENT_FAILURE" is thrown when the API cannot be reached and ShouldRetryTransient declines, and also when a TaskCanceledException occurs without the caller cancelling. DravonixSdkException.IsRetryable compares Code against "TRANSIENT_FAILURE" and "RESOURCE_LIMIT_EXCEEDED". Its doc comment says retry in both the transport and the dispatcher depends only on this check. So a misspelled literal at any throw site would not fail to compile. It would simply produce an exception that is silently never retried. I'm introducing a DravonixSdkErrorCodes class with const string fields. Consts are required, not static readonly fields, because the `is ... or ...` pattern in IsRetryable needs compile-time constants. An enum would be cleaner, but Code is a string and callers probably match on it, so changing its type would break them.

The values must stay byte-for-byte identical to the old literals, so nothing observable changes. The mapper's server-side input codes such as "TOKEN_EXPIRED" remain literals, because they are API vocabulary and not SDK codes. Every SDK-code literal in the transport, the mapper, TelemetryBatchDispatcher and IsRetryable moves to the constants together. I should also search the rest of the project for stray SDK-code literals. A test should pin each constant's string value and confirm that IsRetryable is true only for TransientFailure and ResourceLimitExceeded.